The level-click handler on the world map uses misleading local names. The selected object's transform is called objGameObject, and the level returned by GetLevel is called pack. This makes the code harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

The click handler takes UICamera.selectedObject.transform and stores it in objGameObject, although it holds a Transform, not a GameObject. It then looks for a SelectLevelButton on it and asks GameStateManager.GetLevel for the button's mapPackId and levelId. It stores that result in pack, even though it is a level with a state that is checked against LevelState.Locked. The real pack is identified by button.mapPackId, so calling the level "pack" invites confusion between the two. I am renaming objGameObject to selectedTransform and pack to level, and changing nothing else: the null checks, the locked test, the LoadLevel call and the audio branches stay as they are.

Renames are local to this method, so no other code needs updating. A careless rename could shadow another identifier, so I'll check that no field or outer variable called level is in scope. Any existing behavioural test of the handler should pass unchanged. An unlocked level should load, play the enabled click and close the map. A locked level, or a failed LoadLevel, should play the disabled sound.